The RMI stub classes refer to their cached remote-method handles through short fields with opaque names such as zkv and zkw. Nobody can tell which remote method a call site uses without tracing the field back. The names should say which method and overload they hold, consistently across all stubs.

In this stub, exp(int, int) and floor() take the hash-based path when useNewInvoke is set. They call @ref.invoke with a static Method field (zkv for exp, zkw for floor), an argument array or null, and a long method hash. The field names tell me nothing about which remote method they hold, so checking that the handle, the hash and the operation index all agree means hunting down the field's initialization. I'm renaming these fields to method_<name>_<overload> form, for example method_exp_2 and method_floor_1, to match the scheme the other stubs are moving to.

This is only a rename. The hashes, the operation indices on the legacy path and the argument marshalling all stay as they are. The declarations and the static initializer that resolves each Method must be renamed in step with every use. The overload suffix probably needs to match whatever ordering the other stubs use. The build catches any missed reference. A test only needs to confirm that exp and floor still dispatch and return Data on both paths.